In direct (non-online) receive device modes, the packets built for the selected scan board use the same layout as the online receive modes: V3-type requests to fixed scanboard addresses. Direct-connected receivers expect something different. Their packets need to be addressed by tag and offset, and the address depends on the chip plugin's VsFreqVersion. Today these devices do not get the data they need.

Right now ReceiveDevice and OldReceiveDevice fall through into the OnlineReceiveDevice and OnlineOldReceiveDevice case. All four modes queue two PackageRequestV3 packets, to 0x1B000000 and 0x3720_0E80, plus whatever follows in that shared branch. That is wrong for direct receivers, which expect PackageRequestV4 packets with TagAddr and Offset. I want to split the offline modes into their own branch that ends in a break. For V3, tag 0xa2 at offset 0x400 plus SelectIndex times AddrInterval. For V2, tag 0xa9 at GetScanAddr2(chipCommon) plus 2048. Then always a trailing tag 0x1C packet. I'm repeating the offset logic here rather than adding a flag inside the shared branch, because the packet types differ completely.

Edge case: any other VsFreqVersion gets only the 0x1C packet. I need to check that this is acceptable. The online modes must keep their current output, and I'll adjust the comment to say "online". Tests should assert the exact packet list for each offline mode under V2, V3 and another version. They should also confirm the online modes are unchanged.